The player's playlist and duration display misbehave. The total-duration label ends in a stray trailing dot, for example "01:23." instead of "01:23". Clearing the playlist asks the player to remove an item one past the last valid index. Adding a song advances the tracked playlist index before the player has accepted the item. The label should read cleanly, and the playlist bookkeeping should stay consistent.

In the position-update code, I find the last '.' in soundDuration and call Remove(n+1). That keeps the dot itself, so the label shows "xx:xx." after the slash. Calling Remove(n) drops the dot along with the fraction. There is one edge to weigh. Today, when there is no '.', n is -1, Remove(0) runs, and the duration part is simply empty. Remove(-1) would instead fail, so I still need to check that the duration string always carries a fractional part. In the clear routine, the loop starts at i = total, but the valid indices run from 0 to total-1. I start at total-1 instead. The loop still walks down, so each removal leaves the lower indices in place. When total is 0, the loop never runs.

For adding, PlayListAddItem receives ++playListIndex, which bumps the counter before the call. If the call throws, the counter is left pointing past the last real item. I pass (short)(playListIndex+1) instead and increment only after the call returns. The cast is needed because the addition yields an int. I keep fillPlayListView after the increment, because it reads the item at playListIndex. Tests should cover these cases: the label text has no trailing dot; clearing a populated playlist issues removals for indices total-1 down to 0 only; and after several adds, playListIndex equals the count minus one.